The menu scripts, MainMenu among them, carry redundant casts and an unused `using System;`. These add noise and make the fade and sizing code harder to read. The code should be cleaned up so it reads as ordinary C#, with no change in behaviour.

In MainMenu, the alpha pulse check casts the float `alpha` to double before comparing it to 0.008. `GuiTextureSizer` casts `Screen.width` and `Screen.height` to float before multiplying them by a float ratio. Both casts are implicit conversions C# already performs: float widens to double against a double literal, and int promotes to float in int-times-float arithmetic. Dropping them leaves the results unchanged. Nothing in the parts I'm touching uses `using System;`, and I'll confirm that for the rest of the file before removing it.

I'm keeping the literals as doubles rather than switching to 0.008f. An f suffix would compare against a slightly different value and could in principle shift the threshold. The Settings, Loading and LevelSelection scripts share the same fade and sizer pattern and get the same treatment, along with a couple of smaller redundancies elsewhere. A quick check that the fade still reverses and the textures size the same on a few resolutions is enough.